Number input behaviour is being decoupled from simple text behaviour. The view element factory still carries a special-case exclusion that existed only because number inputs counted as simple text. Once the types are separate, that guard is dead weight, and plain simple-text behaviours should map to their view with no conditions.

Right now the switch that picks a view element for a behaviour matches SimpleTextViewElementBehaviour only when the instance is not a NumberInputViewElementBehaviour. It then returns a SimpleTextViewElement. That `when` clause exists because a number input behaviour has so far been a kind of simple text behaviour. Without the guard, number inputs would be swallowed by the simple text case and rendered as read-only text.

The other changes probably make NumberInputViewElementBehaviour stop deriving from SimpleTextViewElementBehaviour, or give it its own earlier case, so the exclusion no longer does anything. I'm reducing the case to a plain type pattern rather than keeping a defensive guard, because a redundant condition hides the real mapping. I still need to check where NumberInputViewElementBehaviour is matched in this switch and that its case comes before the simple text one if inheritance remains. A test should check that a number input behaviour still yields its input view and never a SimpleTextViewElement, and that a plain simple text behaviour yields SimpleTextViewElement.